Converting a single-value field, such as a StaticLoaderField read from XML or a Distill built from a plain string, to a list or array does not reliably give an empty result. It should give no elements and still convert to its scalar value, so callers get consistent behaviour.

Today the Distill constructor only creates _values when a values array is passed. A string alone binds with values null, so _values stays null. The implicit string operator on Distill<T> likewise sets only _value. The list and array conversions read _values, so they need an instance built from an array. An instance built from a string gives them nothing to read, and they probably fail instead of returning an empty collection. A single-value StaticLoaderField probably hits the same path through its Value. The documentation comments even warn callers about this, which is a trap rather than a contract.

I'll initialise _values to an empty list unconditionally in the constructor and in the string operator, and fill it only when values is non-null. I prefer that to null checks in every conversion because it keeps one invariant. I'll update both doc comments. Tests should pin that string[], List<int?> and List<DayOfWeek?> come back empty for a single value, while (int?)Value still yields 12.